Animation blob data only loads if something calls Prepare on the item beforehand. If an item is evaluated without that call, it never gets its data and keeps returning nothing. Evaluating an item should start the load by itself, and the blob should be requested only once, never repeatedly.

Right now AnimationBlobItem.Prepare queues a download through DownloadManager whenever animationBlob is still null. Evaluate just checks animationBlob and does nothing to fetch it, so an item that is evaluated but was never prepared stays empty. The obvious fix is to call Prepare from Evaluate. But Evaluate runs per time step, and animationBlob stays null until OnAnimationBlobDownloadDone fills it in. Guarding only on null would queue a new urgent download on every evaluation while the first request is still in flight.

So I'll add a private prepared flag. Prepare sets it before queuing and skips any later call once it is set. An explicit Prepare followed by Evaluate then still results in one request. A downside is that if the download fails, even after the retries the call asks for, the flag stays set and nothing re-requests the blob. That is probably acceptable, but the done callback still needs a look. A test should evaluate an unprepared item several times and check that exactly one download was queued.